When a control is selected, the event dialog's header shows the wrong page name. It uses the page currently open in the editor, not the page the selected control is on. The label should name the selected control's own page so users aren't misled about which page they are editing.

When prj.SelectList has items, the dialog takes eventList from the first selected control. It then builds lblTarget.Text from prj.currPage.OperArea.名称 and that control's _Name. So the control and its events come from the selection, but the page name comes from whatever page is current. If the selection belongs to a different page than currPage, the label pairs a control with a page it isn't on. The fix is to read the page name from the selected control's owner, SelectList[0].OwverPage (the spelling of that member is odd but it is the existing name). That keeps the label consistent with the eventList being edited. The branch for currPage with no selection stays as it is.

OwverPage is probably always set for a selected control, but that still needs a look. A null there would now throw where the old code did not. A test should select a control on a page other than currPage and check that the label names the control's page.

Separately, in the designer setup I am dropping the explicit ItemHeight of 12 on lbxMessage so the list box uses its default item height.